In the polygon-building form, the polygon the user is defining does not reliably stay on the chart. Everything drawn over the chart is lost when the chart repaints, and the vertices and edges are not put back. After a repaint the user should again see every vertex marker, the edges joining consecutive vertices, and the closing edge back to the first vertex once the polygon is closed. When no polygon exists yet, nothing should be drawn.

The overlay on VbChartWin1 is painted with CreateGraphics, which does not persist. The existing distance-overlay routine already states this and runs again after every event that can repaint the chart. The polygon held in gStrDefPolingono has no matching redraw step, so a repaint wipes it. The point data is still there; only the picture is gone.

I am adding a routine in the same region that redraws the polygon from gStrDefPolingono. For each point it draws an "X" in Navy Arial 9, offset by 9 in each direction from XAbsoluto/YAbsoluto so the glyph sits roughly over the point. From the second point on, it draws a line from the previous point. When fblnPoliFechado is set and there is more than one point, it also draws the edge from the last point back to the first. If gStrDefPolingono is Nothing, the routine exits at once. A single point gets only its marker and no closing edge. I create the Graphics, pen, brush and font locally and dispose of all of them at the end, so repeated calls do not leak GDI handles. Rebuilding the shape from the stored array, rather than caching a bitmap, matches how the distance overlay already works.

The new routine still has to be called wherever the distance overlay is refreshed after repaint-triggering events; I need to check each of those call sites. A test should cover three cases: with no polygon nothing is drawn; an open polygon of N points gives N markers and N−1 edges; and a closed polygon with at least two points adds the closing edge.